Two problems show up with the signature dialog. When the screen's working area does not start at 0,0 (taskbar on the left or top, or a secondary monitor), the dialog is clamped or placed to the wrong side and can end up partly off-screen. Pad coordinates are also mapped wrongly when the signature range does not start at 0, so points land outside the range. Separately, taking a new stroke after some loaded signatures can fail. Points should map into the configured range, the dialog should stay within the visible screen, and new strokes should always be accepted.

The placement code keeps `left` and `top` as the screen's origin and `screenWidth`/`screenHeight` as its size. The lower bounds are right: loc.X is held at or above `left`. The upper bounds are wrong, though. They compare against `screenWidth - Width - left`, but the right edge of a screen that starts at `left` is `left + screenWidth`. With a positive origin the window is pulled in too far, and with a negative origin, such as a monitor to the left of the primary, it can pass the edge. The same sign error appears when checking room to the right of or below `loc`, and when computing the overflow `x` in the fallback. I fix all of these together: each should add the origin, not subtract it. That keeps the meaning of `left`/`top` and avoids reworking the fields.

`ReceiveCoordinate` scales the pad's 240×64 grid into `Range`. It then subtracts `Range.XMin`/`YMin` where it should add them as an offset. When the range starts at 0 nobody notices. With a range like 1000..5095, every point lands twice the minimum too low. The right form is scaled value plus minimum.

`NewStroke` takes the last stroke and reads its last element, checking only `strokes.Count > 0`. If the last stroke is empty, `lastStroke.Count - 1` is -1 and the indexer throws. That case probably comes up after reconstructing a signature that ends pen-up. Guarding on the last stroke having a point is the smallest fix. Skipping the pen-up rewrite for an empty stroke is fine, because there is no point to mark.

A test should load a signature on a range not starting at 0 (1000..5095, 2000..6095), ending with a pen-up point. It should reconstruct it, type a new stroke, and assert the last point equals the minimum plus the scaled value. That covers both the offset and the no-crash path. Placement is hard to test without a display, so I check it by reasoning about a non-zero origin. The image-slice offsets in the rendering code and the disposal of the random generator in `Encrypt` are separate fixes.